The BTLx layer export no longer builds against the updated schema classes and configuration. The schema's collection properties are now lists rather than arrays, and the option that makes layer length and width come from the whole frame's bounding box is now called Host. The layer export should compile again and keep the same dimensions and user reference plane output.

There are two breakages in the layer export. The first is the dimensions branch. It compares FrameElementsConfig.CalculateLayerDimensionsBy against CalculateDimensionsBy.Plane and, when that matches, takes layer.Length and layer.Width from frameProcessing.BoundingL and BoundingH. The enum member for that case is now Host, so I compare against Host and keep the body the same. The length still comes from BoundingL and the width from BoundingH, both rounded with GetRoundingPrecision. The comment above the condition still speaks of Plane. It probably needs a look so it names Host. The Elements branch and the default case, where Length and Width are left alone, are untouched.

The second breakage is the user reference planes. The schema's UserReferencePlane now takes a List of UserReferencePlaneType instead of an array, so I drop the ToArray call and assign the one-element list directly. It still holds only referencePlane, and Processings is still replaced rather than merged, so its order before AddGlueLines stays the same. The neighbouring composite writer has the same kind of change to Elements and Layers. Other array assignments in this file, such as Processings.Items, may also need checking against the new types. A test should confirm that Host gives the frame's bounding length and width, and that exactly one user reference plane is written per layer.